Setting a stroke or fill colour on a graphic crashes when that graphic has no stroke or fill colour yet, because the old value is retained without checking for null. Copying a graphic can also end up with a stroke setting that does not match the source's. Setting a colour on a graphic with no prior colour should just work, and copies should reproduce the original's stroke state faithfully.

In the stroke and fill colour setters, the current value is saved by calling retain() on this._strokeColor or this._fillColor and casting the result to NSColor. When the field is still null, as it probably is on a freshly created graphic or one that never had that colour, the call dereferences null and the setter fails before any repeater propagation runs. I will guard each capture with a null check and store null as the old colour. The code after the capture still needs a look to confirm it tolerates a null old colour when it compares, records the change or releases the value.

In the copy routine, setDrawsStroke is applied before setStrokeColor and setStrokeLineWidth. If either of those setters changes drawsStroke as a side effect, the copied flag gets overwritten. I will move the setDrawsStroke call after both, so the source's value is what remains. Tests should set stroke and fill colours on a graphic that has none without crashing. They should also copy a graphic with drawsStroke off but a stroke colour and line width set, and check the copy still has drawsStroke off.